The diagnostic polling loop rebuilds the whole device configuration on every cycle, even though it only needs two things from it: the device type and the circuit lengths. This makes each cycle do more bus traffic than it has to. The loop should keep picking up circuit-length changes written while it runs, but it should not keep re-reading data that never changes during a session.

Right now every pass of the `RunAsync` loop creates a new `ConfigurationService` and awaits `GetConfigurationAsync()`. The loop then uses only `configuration.CircuitLengths`, to compare against each circuit's `SensorCountReadRequest` result, and `configuration.Device.IsScrDi()`, to decide whether to fetch SCR service data. Fetching a full configuration is probably several requests, and most of that data goes unused. The device type cannot change while we are connected. The circuit lengths can be written by the user while polling is running, so they still need to be fresh on every cycle.

My plan is to declare a nullable `Device` outside the loop. It gets filled once from `DeviceTypeReadRequest` via `GetByteAsync` and a cast. Each cycle then reads only `CircuitLengthsReadRequest` via `GetBytesAsync`. The mismatch check keeps using `ElementAtOrDefault(circuit.ID)`, so a short array still reads as 0, and the SCR branch uses `device.Value`. I want a comment explaining why the lengths are re-read while the device is not. One edge case matters: if the device-type read throws, `device` stays null and the next iteration tries again. A test should pin down that the device type is requested exactly once across cycles and the circuit lengths once per cycle. It should also check that a length change between cycles flips the mismatch event.